GTIS4.5 connections created through the kernel's connection services never get the kernel's data services, so anything on the connection that needs them has nothing to use. Each GTIS4.5 connection should be given the kernel's data services when it is created.

Right now the connections class builds its network services in the constructor and creates connections on request. It returns null for an unknown type, and it makes a visible connection the active one. No connection it creates is ever given the data services. The data services cannot go into the constructor, because the kernel builds them from the connections object. The kernel constructs Connections first, then DataServices, so the only workable order is to set the data services afterwards. So I'm adding a settable DataServices property that the kernel assigns once the data services exist.

In the create path, after the null check, I'll cast the connection to GTIS45.Connection and pass the property's value on. Other connection types are left alone. If the property hasn't been set yet, the connection simply gets null, same as before. The kernel has to be updated to assign connections.DataServices after constructing the data services. A test should create a GTIS4.5 connection, visible and invisible, and check that its DataServices is the instance that was set.